The shared business library this WPF client builds against is now published under the namespace libOpravy and no longer as libSelvenix. Code in the document listing screen and across the WPF_TorlaVex app still refers to libSelvenix, so it no longer compiles against the current library. Every reference needs to point to the new namespace, with no change in behaviour: converting and deleting documents must still work as before.

This file imports libSelvenix through a using directive, and it also names libSelvenix.efDocumento explicitly in two places. One is the convert path: it rejects multi-selection, then calls duplicarDocumento and opens a new ucDocumentos on the result. The other is the delete path, which builds a clsDocumentos over the session connections and calls consultar and then eliminar. Once the library moves to libOpravy, both the import and the fully qualified generic arguments stop resolving. Changing only the using line won't fix the qualified names. I'll do a direct rename to libOpravy in every place rather than add a namespace alias. An alias would leave the old name in the code and hide where the dependency lives. The same rename has to reach the other files that use modSesion, efUsuarios, the enum types, clsCuentasUsuarioEmpresas and so on. Unused usings that no longer resolve, such as ucPopups.Componentes in one file, can probably just be dropped.

Nothing in the logic changes. The selection check, the Spanish exception message, and the constructor arguments built from WPF_TorlaVex.App.SessionConexiones and SessionModeloSesion all stay the same. I still need to check that libOpravy exposes efDocumento and clsDocumentos with the same signatures. The real test is that the solution builds with no remaining libSelvenix references. After that, a manual check that converting one document and deleting one still behave as before.